The Spider hardware layer does not report which licensed options the local frame has, so the licence check at server start (for example Version3) cannot get that answer from it. It should read the frame's licence file, and report failures through tracing rather than throwing.

This class does not override GetLicensedOptions, so the server start probably gets only whatever the base hardware layer returns, not the local frame's real licence. I will add the override in HALSpider. It builds a SpyderLicensedOptions and calls ProcessLicenseFile(false), which means a Vista.Licensing using. This keeps the licence lookup in the hardware layer, where the server start already asks for it, instead of having callers build the options themselves.

There are two failure paths. When the file cannot be processed, I trace a warning and return null. When an exception is thrown, I trace an error and return SpyderLicensedOptions.AllDisabled. Callers therefore have to handle a null result, which still needs a look. The test should build HALSpider(null, null) on a machine with no licence file. It should assert that the result is either null or has Version3 off.